In DiagnosticMarkers.ShiftMarkers, the locals have cryptic names: `d` for the line delta and `sn` for each marker. They make the shifting and removal logic hard to follow when reading or reviewing it. The names should say what they hold, and behaviour must stay exactly the same.

ShiftMarkers takes the edited line, the old line count and the new count, and works out `d` as newCount minus oldCount. For each marker below `line` it does one of two things. If the marker lies beyond `line + oldCount`, it moves by `d`. Otherwise it falls inside the replaced range, so it is flagged by setting Line to -1. Either way the marker is recorded in `toMove` under its key. The logic is fine. The names `d` and `sn` just don't explain themselves. I'm renaming them to `delta` and `marker`. The FoldingState code is getting the same kind of cleanup, with names like `nextLine`, `boxSize` and `boxTop`.

This is purely a rename. Every comparison (strictly greater than `line`, strictly greater than `line + oldCount`), the -1 sentinel and the dictionary keying stay identical. The new names don't clash with anything in the method, and because these are method locals, no callers need to change. Existing tests for shifting markers after an edit should pass untouched. At minimum they should cover a marker after the range being shifted, a marker inside it getting -1, and a marker at or before `line` staying put.